When the "SelMainDto" field holds a single entity name without a trailing ';', the relation entities are not processed. Instead the batch loop throws. The same happens when the field is empty. A lone name should be handled like "A;", and an empty field should simply mean there is nothing to process.

Today GetSelMainEntityNames starts with a null result and returns it in three cases. The first is when the dynamic field value is null. The second is when the string is empty. The third is when the string contains no ';'. The caller passes the result straight into a foreach, so each of these cases throws at the loop. Typing just "A" fails the same way, even though it is a perfectly reasonable way to pick one entity. The ';' requirement does nothing useful, because Split with RemoveEmptyEntries already returns ["A"] for both "A" and "A;".

I will drop the IndexOf check and initialise the result to an empty array. That way every early return gives something the loop can iterate over. I prefer this to adding a null guard in the caller, because the method then always returns a usable array. The comments at both the caller and the method need to change to match the new behaviour.

Tests should pin these cases down. A null field and an empty field should give an empty array. "A", "A;" and "A;B" should give ["A"], ["A"] and ["A","B"]. An input such as ";;" should yield an empty array rather than throwing.